The GB50017-2013 design files inside GBConnectionDesign.GB50017_2013.Design refer to the project's own namespaces with relative using directives. These can bind to the wrong namespace or become ambiguous as names are added. The references should resolve unambiguously to the intended root namespaces, so the build stays stable.

This file sits inside GBConnectionDesign.GB50017_2013.Design and imports GBConnectionDesign.GB50017_2013.DesignCode, GBConnectionDesign.LanguageStrings and GBConnectionDesign.Loads. The directives are inside the namespace block, so C# resolves the leading GBConnectionDesign by searching outward through the enclosing namespaces. If any of those namespaces gains a member called GBConnectionDesign, or a clashing Loads, the import silently changes meaning or stops compiling. A sibling file already relies on a bare "using Loads;", which shows how loosely these names bind. Prefixing each with global:: pins them to the root namespace. That is more robust than reordering the directives or moving them outside the namespace, and it matches the global:: style the builders file already uses for SteelFrameConnectionElements.

The same treatment has to go into every sibling file with these imports, and fully qualified type references need it too. While doing that, I'm also dropping now-unused imports such as ConnectionDesignFramework.Loads and General.Data in a couple of files. No runtime behaviour changes. The check is simply that the project compiles and every type resolves to the same declaration as before.